The test harness leaves the station screen and its timers running after each run, because re-initializing the modules creates a new one that nobody disposes. Runs therefore interfere with each other. Also, a dialog the program reuses and shows a second time is not recognized when it appears again. Each run should clean up after itself, and repeated dialogs should be caught.

RunProgram re-runs the type initializers of GlobaleVars and EvvaTro before every test. That builds a fresh frmStation into GlobaleVars.fStation. Nothing disposes the old one, so its timers keep firing during later tests and across the test process. I'll dispose any existing fStation before re-initializing. That covers one left over from outside the harness. I'll also capture the new instance right after initialization and dispose it in the Finally block, so a failing body still cleans up. I capture it in a local rather than reading fStation again in Finally, because the program might swap or clear the global during the run. Whether fStation can be Nothing after initialization still needs a look. If it can, the Dispose in Finally would throw.

Separately, the dialog-catching helper relies on _seen to skip forms it has already handled. The program keeps some dialogs and shows them again. A second showing of the same instance is then ignored. Before calling open(), I'll remove any form of type T from _seen so a re-shown dialog counts anew. A test should show the same kept dialog twice and expect both showings to be caught.